The eight standard font metric objects (Helvetica and Times in their regular, bold, oblique/italic and bold-oblique/bold-italic variants) are built with their ascender, descender and bounding-box top and bottom typed in as bare numbers at each call site. Their widths and kerning, though, come from the matching per-font data class. That leaves two sources of truth for one font's metrics. A correction to a font's data would not reach its vertical metrics, and the numbers cannot be checked at a glance. Each font's vertical metrics should come from the same per-font data as its widths and kerns, with the values kept exactly as they are.

Each lazy getter checks whether its static field is null. If it is, the getter builds an Afm from four integer literals plus the Widths and Kerns of the matching per-font class. The literals are ascender, descender, bounding-box top and bounding-box bottom. Helvetica and Helvetica-Oblique pass 718, -207, 931, -225. Helvetica-Bold and Helvetica-BoldOblique pass 718, -207, 962, -228. The Times family all pass 683 and -217 for the first two arguments. Their bounding-box values differ: Roman has 898 and -218, Bold has 935 and -218, Italic has 883 and -217, and BoldItalic has 921 and -218.

The problem is that these numbers live apart from the rest of each font's metrics. AfmTimesItalic supplies the widths, yet its bounding box sits as a literal inside this file. Nothing ties the two together. Editing a font's data class would leave its vertical metrics stale, and the oblique getters simply repeat the upright numbers by hand. I want every getter to read all six constructor arguments from its own per-font class. Then each font is described in exactly one place, and the getters become uniform.

I could instead keep a small table of named constants in this file, one per family. That would name the numbers but still keep them separate from the widths and kerns they belong with. I could also share one set of values between the upright and oblique variants, since they match today. But that bakes in an assumption about the font data, so I won't do it. Each getter should refer to its own class, AfmHelveticaOblique for the oblique and so on, even where the values coincide.

I need to check that each of the eight per-font classes exposes Ascender, Descender, FontBBoxTop and FontBBoxBottom. They should be static members whose types fit the Afm constructor without a lossy conversion. This class shouldn't need other edits. More importantly, each member must hold exactly the value now written here, or glyph placement and line spacing shift without anyone noticing. The cases most likely to break are where the numbers differ only slightly. Times-Italic's bottom is -217 while the other Times faces use -218. Helvetica-Bold's 962 and -228 must not be confused with the regular 931 and -225. I also need to confirm the constructor's parameter order really is ascender, descender, bbox top, bbox bottom, so the named arguments line up with the positions the literals held.

The lazy initialisation stays as it is. The comment about concurrent first calls still holds, since every instance built carries the same values, now read from static data instead of literals. Evaluation order doesn't matter either, because these members are plain reads.

A test should build all eight fonts and check that each one reports the ascender, descender, bounding-box top and bounding-box bottom it had before. The expected numbers should be written out literally in the test, not read from the data classes. Otherwise the test would just compare the data with itself. It's also worth checking that the oblique and italic faces come back with their own expected values and not the upright ones. That check needs to be explicit for Times-Italic, whose bottom differs from its siblings.